In the CaltaVik camera SDK loader, the variable that holds the application base directory is named `dllDir1`. That name reads like a sibling of `dllDir`, the SDK subfolder, and is easy to mix up with it. The variable should get a name that says it is the base directory, and the loading behaviour should stay exactly the same.

Right now the loader computes `dllDir` as the full path of BaseDirectory\SDK\TALMEVEL and passes it to `AddEnvironmentPaths`. Just below, it assigns `AppDomain.CurrentDomain.BaseDirectory` to `dllDir1` and uses that to build `dllUrl` for VzLPRSDK.dll. The only trouble is the name. `dllDir1` suggests a second DLL folder, yet it holds the root, and a reader could easily swap it with `dllDir` by mistake. Reusing `dllDir` instead would not help, because it already includes SDK\TALMEVEL and the path would then double up.

So I rename the variable to `baseDir` and update its one use in the `Path.Combine` for `dllUrl`. The values of `dllUrl`, `ahardwareDir` and the `LoadLibraryEx` call stay identical. I should check that nothing else in the method still refers to `dllDir1`. There is no behaviour to test; a build and a smoke run that loads the SDK are enough.